The logon view still uses the old column-type names when it reads from the database, and an old log type for its logger. The shared client and logging definitions now use one consistent set of names, and other forms have already been moved to it. This view needs to match. It should read the user row, the authority flags and the logon history as it does today, and its log output should go to the same manager log that the other forms now use. Until it matches, the project will not build cleanly and logon, the first screen anyone sees, is blocked.

This view reads from the database in four places through the UDBClient record-read calls. The first reads the latest logon time from tLogonHistory, using L_UID and MAX(C_DateTime). The second is a large read across tUser, tEmploye and cAuthority that fills the password and lockout fields, the employee office, post and authority, and about sixty per-feature permission integers. The other two are a count read on tLogonHistory and an L_ID lookup on tUser. Every column descriptor still uses the DCT_INTEGER, DCT_STRING and DCT_WSTRING spellings. The logger is created with LogType.LogFile.

The other forms are moving from a mix of spellings to COL_LONG, COL_VCHAR and COL_CHAR. Those spellings include INT32, STRING, CHAR, Str, Int and eux_COL_WCHAR. The importer also moves to LogType.Manager. So the shared definitions have probably been reduced to a single naming scheme, and this file refers to names that no longer belong to it. The fix is to bring this file onto the same vocabulary. I don't want to add aliases in the enum to keep the old names alive. That would bring back the inconsistency the other forms are removing.

Integer columns map directly to COL_LONG. That covers L_ID, L_UID, L_LogonLocked, L_WrongCount and all the c.L_* permission flags. Their 4-byte buffers (intF, col_size) and the BitConverter reads after them stay as they are. Strings take more care, because the old names separated narrow from wide strings and the new ones separate variable from fixed length. I map C_Name, C_Password, C_RemotePW, C_Office, C_Post, C_MustChgPwd, C_LogonDateTime and MAX(C_DateTime) to COL_VCHAR. I map C_UdatePassword and b.C_Authority to COL_CHAR, since those look like fixed-width codes. The old DCT_WSTRING columns are the ones to watch. Their buffers and the Common.GetString decoding that follows were written with wide data in mind. I still need to check that the client returns them in an encoding the existing decode handles correctly, especially Korean names and office text. I also need to check that the byte counts in the *_cnt buffers still mean what the callers expect.

Nothing structural changes. The column count passed to the big read is 73, and the history reads pass 2 and 1. Those have to stay equal to the number of descriptors, so I am renaming types without adding or dropping columns. The where-clauses, table lists and the bRet/ByRet == 0 checks stay as they are. The logger switches to LogType.Manager, so logon messages will land in the same log as the rest of the manager instead of a separate file. That is intended, but anyone watching the old log file will stop seeing these entries.

The remaining forms named in this effort still have to be checked and moved together with this one. That includes any other file in the presentation layer that still uses DCT_* names, the old DBTable.USER or the older JOB members, or the build stays broken. A project-wide search for the old enum member names is the quickest way to confirm nothing is left.

A test should log on as a known user with a non-ASCII name and a partial permission set. It should confirm that SystemConfig.LogonInfo gets the right name, office, post, authority and last logon time. It should check that each permission flag matches the cAuthority row and that the lockout and wrong-count values round-trip. It should also confirm that a user with no logon history still gets through the history read without an error.